When the user switches settings sections quickly, the icon styles panel can show up under a different section that was selected later. Sometimes two panels end up stacked below the picker. Only the section that was picked last should ever be shown, even when the icon styles panel is still loading.

Refresh is started without await from both the constructor and the picker handler. It clears StkContainer and then builds the panel for the chosen section. For Setting_Styles_Icons it awaits IconStylesSettings.CreateAsync before adding the content. If the user picks another section while that await is pending, the newer call clears the container and adds its own panel. Then the older call resumes and adds the icon styles panel on top. So clearing at the start of Refresh does not cover a call that resumes afterwards.

I want a simple generation counter: an int field that each Refresh increments and captures locally. After the await, if the captured value no longer matches the field, a newer call has taken over, so I break without adding anything or touching iconStylesSettings. Cancelling CreateAsync would need changes to its signature, so the counter is the smaller fix. A test should fire two Refresh calls, icons first, and check that only the later section's panel is in StkContainer.